Fast-mode capture to the temp file is fragile. A frame that arrives after writing has stopped or the writer has gone away is still handled. An error on the background write path throws and can take the process down. A frame-size change can leave oversized buffers in use. Capture should keep running and stay consistent.

The frame-copy path takes `padlock` and then copies from `imagePointer` into `tempBytes` without checking whether a `writer` exists or whether `state.Value` is still `FastModeTempFileWriterState.Streaming`. Any check made before the lock can go stale, so a stop or dispose that races in between still lets the copy go ahead. I'll re-check both conditions inside the lock and return early if either fails. The write loop's catch rethrows `new Exception(e.Message)`. That discards the stack trace, and because it probably runs on a background thread, it can bring the process down. Instead I'll trace the full exception with `Trace.TraceError` and let the `finally` cleanup run as it does now.

The buffer-sizing check returns early whenever `tempBytes` is not null and `nTempByte >= n`. A smaller frame therefore keeps the larger buffer, and code that relies on `nTempByte` matching the frame would then copy or write too many bytes. Requiring `nTempByte == n` reallocates on any size change, and the comment needs updating to match. Tests should cover three cases: a frame delivered after stopping writes nothing, a write failure is logged rather than thrown, and shrinking the frame size reallocates the buffers to exactly twice the pixel count.